The shared logging helper in PELDEBEX.Utils.Common is now called AppLogger. The QuickBooks job service still calls the old AppLogging name and pulls in namespaces it no longer uses, so it stops building. It needs to compile again against the renamed helper, with no change in how it logs.

JobService sets up its static Logger through AppLogging.CreateLogger. It passes MethodBase.GetCurrentMethod()?.DeclaringType, so the logger category is JobService. The helper in PELDEBEX.Utils.Common is now AppLogger, and the other services, controllers and the new client download form already call AppLogger.CreateLogger. I will make the same one-word rename here. I will not add an alias or a forwarding AppLogging class, because that would keep two names alive for one helper. I will keep the null-conditional call exactly as it is, so the category and behaviour stay the same.

While I am in the file, I will drop the using directives for PELDEBEX.ServerCluster.Interface and PELDEBEX.Utils.WebApi.Interface. The sibling files are shedding their old Interface namespaces in the same way. I still need to check that IJobService, ICustomFieldService and the QBFC types resolve without them. A useful test is simply that the project builds, and that JobService's logger is created with the JobService category.